Two things are broken. First, when a location is added to a list that has not been saved yet, it can be skipped and never join the list. Second, the particle-size filter on the sample query only matches strings written exactly as the size formatted "0.0###". Filters such as "0.5L", "5" or "0.30" silently fail. When no channel matches, the generated SQL gets an empty "and ()" clause and the query breaks. Users should be able to filter by size in the forms they see, and a filter that matches nothing should return no samples instead of an error.

In the list helper, a location is added to `list.LegacyLocations` only when `currentLocation.LegacyLocationListId` differs from `list.LegacyLocationListId`. For a list not yet saved, the list id is probably still 0. A location not assigned to any list probably also carries 0. The two compare equal, so the location is never added and EF never sets the foreign key. I will treat a list id of 0 as "always add". For a saved list, the existing check still prevents re-adding a location that already belongs to it.

In the query builder, the particle filter compares each filter string against `ParticleSize.Value.ToString("0.0###", CultureInfo.InvariantCulture)`. That is brittle. "5.0" matches but "5" does not. A trailing "L", which is probably how sizes are labelled elsewhere, never matches. I could normalise the filter strings into that exact format, but parsing them as numbers is simpler and tolerates more spellings. So I will strip "L", parse with `double.TryParse` using `NumberStyles.Any` and invariant culture, and compare with the channel's size. This assumes `ParticleSize` is a double. Null or unparsable filters simply fail to match. Exact double equality should hold when both values come from the same kind of decimal literal, but it still needs a look if sizes are computed values.

The joined OR phrase can be empty when no particle channel matches. Today that yields "and () ", which is invalid SQL. I will build the phrase first and substitute "1=2" when it is empty, so the query returns nothing instead of failing.

Tests should cover: "0.5L", "5" and "0.30" each matching the right channel; an unmatched or garbage filter producing "1=2"; and a location added to an unsaved list actually joining its collection.